The world monster info dialog has two problems. First, when a monster has no drop group, the drop item slots are left untouched, so they keep whatever the prefab or the previously shown monster put there. Stale rewards can show for a monster that drops nothing. Second, when a player confirms the "not yet hunted" prompt, they are always sent to solo troop selection, even for guild-attack monsters. For those monsters, confirming should behave like the direct attack path: a player without a guild gets the notify message, and a guild member gets the guild battle call dialog.

Right now, when the drop-item section finds no group (`GetData(monster.group_drop)` returns null or `Count()` is zero), it returns early without touching the slots. The comment there even says the slots keep their prefab or earlier state. This dialog is probably reused across monsters, so a monster with no drops can show the previous monster's rewards. The fix is to hide every slot before returning. I'll loop from 0 to `SHOW_DROP_ITEM_COUNT` and call `SetVisible_ItemSlot(i, false)`, which is the same per-slot visibility helper the populated path uses. I'd rather not do a blanket hide at the top of the method. The normal path already decides the visibility of each slot, and I don't want to change how it behaves.

The second issue is in `OnOKClick`. It is reached when the player confirms the unhunted-monster prompt opened from `Click_Attack`. Its comment says it mirrors the non-guild branch, and it only ever opens `Select_Sol_Dlg`. `Click_Attack` itself splits on the monster's `IsGuildAttack` flag. So a guild-attack monster that hasn't been hunted skips the guild check and lands in solo troop selection. That path is wrong.

To fix it, `OnOKClick` will look up the `WORLD_MONSTER` by `m_monster_info.unique` and branch the same way `Click_Attack` does. If `IsGuildAttack == 1` and `GetGuildID() <= 0`, it shows notify text "4" through `DLG_Notify_Message_mobile` and returns. Otherwise the guild case opens `NewGuild_Battle_Call_DLG` and calls `SetTarget(m_monster_info)`. The non-guild case keeps the existing `Select_Sol_Dlg` setup unchanged.

I considered extracting a shared helper that both call sites use. I still need to confirm that `Click_Attack`'s guild branch matches this one exactly. I'm keeping the change local for now. A null monster lookup falls to the solo path, which matches today's behavior.

One edge case: the no-guild early return also skips the tutorial handling that follows in `OnOKClick`. That seems right, since no attack proceeds. I should check that the tutorial never produces this prompt for a guild monster anyway; the comment says the tutorial shows nothing. I'll also update the comment in `Click_Attack` that says OK "goes on to troop selection", because OK can now lead to the guild call dialog.

Tests should cover three things. First, a monster with no drop group leaves all slots hidden, even after a monster with drops was shown. Second, confirming the prompt for a guild-attack monster without a guild shows the notify and opens nothing, while with a guild it opens the battle call dialog with the right target. Third, a non-guild monster still opens troop selection with the battle point set.